Code written against the classic Cvb.Core3D API keeps its geometry in that API's own value types: scale factors, affine transformations, cuboids, points, planes and ranges. Our Core3D interop class cannot accept those values directly, so every migrated call site has to copy them into our own types and back again. That is tedious and easy to get wrong. We want the same native Core3D entry points to be callable with the classic types as they are, including the final-release callback used when a sparse point cloud is built from user pointers. Existing callers must keep working unchanged.

Right now the Core3D interop class exposes the native CVCore3D library through the CVCORE3DLIB name. Its point cloud, calibrator and transformation functions probably take this layer's own structs for factors, transformations, cuboids, points and planes; I still need to confirm the exact signatures. Anyone porting code from the classic Cvb namespace has values of type global::Cvb.Core3D.Transformation, Cuboid, Factors and similar. Those are distinct CLR types even when their memory layout is the same, so the compiler rejects them and the caller ends up copying fields by hand.

The native functions only care about bytes. I can therefore declare additional extern overloads that bind to the same entry points, such as CVC3DCreateTransformedPointCloud, CVC3DCalculatePlaneFromPointDs and CVC3DCreateSparsePointCloudFromPointer, but use the classic types as parameters. I could write managed conversion helpers between the two type families instead. That would add a copy on every call and a second place to keep in step whenever a struct changes. Pure P/Invoke overloads avoid both. The same approach is going into the Image, Driver and GenApi interop classes, each in its own "Classic … overloads" region, so the pattern stays the same across the project.

Each overload has to mirror the native calling convention exactly. Factors goes by value where the native side takes the struct by value. Transformation and Cuboid go by ref when they are inputs and by out when they are results: the extrinsic matrix getter, InvertTransformation, MultiplyTransformations' result, the bounding box, the center of gravity and the fitted Plane3D. The point-array plane fits keep an IntPtr buffer and a UIntPtr count, which matches a size_t. CreateSparsePointCloudFromPointer keeps Int64 for the point count and IntPtr for the plane pointer and increment arrays. The return type stays int as the error code, and every declaration names its EntryPoint explicitly, so the managed method names don't have to carry the CVC3D prefix.

There are a few edge cases. Overload resolution works only because the classic types differ from ours. If some parameter list ever collides exactly with an existing declaration, the compiler will report it, and I will watch for that. The classic structs must be blittable with a sequential layout that matches the native one, which I still need to check for Transformation in particular, since it holds a matrix plus a translation. The PFFINALRELEASE delegate passed to the sparse point cloud overload is called later, when the cloud is released. The caller has to keep that delegate alive until then, or the garbage collector may collect it first. I will note that on the declaration instead of pretending the marshaller handles it.

Nothing else in this file needs to change. The existing declarations and the library-name constant stay as they are, and the new region sits just before the point cloud functions. The other interop classes get their matching regions at the same time. The Image one needs a static using of Cvb.Image to see TMatrix, TArea and the related types. Any wrapper code that currently converts classic types before calling in could later switch to these overloads, but that can happen separately.

Tests should check that Marshal.SizeOf for each classic struct equals the native size the library expects. They should also run a few round trips through the new overloads: inverting a known transformation and multiplying it by the original, taking the determinant of the identity, and computing the bounding box and center of gravity of a small known cloud. The results should match what the existing overloads give for the same input. One test should create a sparse cloud from pointers with a release callback and confirm the callback fires once when the cloud is freed.